Omen logics that ignore the target or source still force every caller of ActivateOmen to pass both GameObjects explicitly. Callers should be able to leave target and source out, so that triggering a target-less omen does not need placeholder arguments.

Today ActivateOmen takes target and source as required parameters on the virtual base method and on every override. Only the modifier enum and playSFX have defaults. Yet this override ignores the target and calls battleAction.Cast(source). Several siblings compute their own targets from lists such as the current companions, corrupted animals or active units. So callers must pass something for target even when it is meaningless. I want target and source to default to null.

The defaults have to be the same on the base virtual and on every override. With a virtual call, C# takes optional values from the declared type, so any mismatch between base and override would be confusing. This file and all the other overrides get the same signature. A null source still reaches Cast here, so Cast's handling of a null source probably needs a look. A test should show that a call with only battleAction and actionValue compiles and dispatches to the override.